The example Inventor host does not plot results the way the real desktop does. It reaches into the add-in's private graphics handler by reflection and builds plot data sets itself. The route the desktop really uses goes from the renderer's events through the host's render commands, and the example never exercises it. So a plot that arrives as a renderer event never reaches Inventor in the example, and neither does its handling of missing (NaN) values. The example desktop should hear renderer events the way the WPF 3D canvas does and pass them to the add-in. A result with a NaN corner should then show up in Inventor's result graphics with its legend.

Today `PlotResult` gets `m_graphicsHandler` by reflection. It builds a `TrianglePlotData` and a `PlotDataSet` through `Activator`, looks up the non-public `RenderMode` enum, and calls `Plot` twice. The host creates its own `HostDesktopCommunicator` inline. The stub desktop returns null from `GetHostDesktopCommunicator`, and its `AttachRenderEventsHandler` does nothing. So nothing ever listens on `MgdRendererEventManager`, and the window's `ManagedRenderCommands` are never driven. The example ends up testing an internal call that the real desktop never makes.

The need is to stop where the launcher stops and behave like the desktop from that point. The desktop's initializer gets the communicator from the desktop and attaches garlalia's handler to the renderer event manager. That handler forwards events to the communicator's managed commands wrapper. I want the stub to do the same thing. `GetHostDesktopCommunicator` will return a communicator the stub owns. `AttachRenderEventsHandler` will subscribe a `GarlaLiaHandler`'s `HandleEvent` whose `ManagedCommandsWrapper` is the communicator's. The host will take that communicator and set its `HostDesktopWrapper`. It will also set `MangedCommandsWrapper` to a `ManagedCommandsWrapper` over `window.ManagedRenderCommands`, and only then call `AttachRenderEventsHandler`. The order matters because the handler picks up the wrapper at attach time. I could instead keep the reflection and only add a NaN value, but that would still skip the conversion from event to plot, which is where the NaN handling and the value range now live.

`PlotResult` then becomes a single `raise_OnMgdRendererEvent` with an `MgdEventRenderPlotData`. It carries the tag "pg1/surf1", `TriangleData`, the box's vertexes and flattened faces, eight values with NaN at index 7, Rainbow, a color range and a legend. Its printout now reads the `TriangleGraphics` from the "Results" client graphics. It reports the triangle count as the index count divided by three, and the first and last node colors from that primitive's `ColorSet`.

Edge cases. The event manager is a process-wide singleton. If `AttachRenderEventsHandler` runs twice, it must unsubscribe the earlier handler first, or events would be handled twice. `Close` must unsubscribe as well, so a closed desktop stops reacting. For the same reason the add-in tests share the singleton, so they go into an xunit collection ("Renderer events") and do not run in parallel with each other. The NaN corner should come out grey rather than being clamped into the rainbow. The test event leaves out `ColorRange`, so the range probably falls back to the values' own range, and that range should ignore the NaN. Whether the handler does this still needs a look.

Other changes: the add-in tests drop the `GraphicsHandler` and `PlotDataHandling` imports and `System.Collections.Generic`, and raise the event directly. The host's `Communicator` is now cast from the desktop's return value, so the stub has to return a real `HostDesktopCommunicator`.

The test should pin down several things. There must be a single `TriangleGraphics` under "Results" with 8 coordinates and 18 indices. The first node must be blue (0, 0, 255). From byte 18 on, the colors must be red then grey (255, 0, 0, 128, 128, 128), which shows the highest real value maps to red and the NaN corner to grey. "Results" must be visible and "Geom" hidden. Together these prove the event travelled the whole desktop route into Inventor's graphics.